Beating the first high score in Rescue a Frog and in Whack a Colleague reveals a reward, but it is only a bare placeholder object. The player should instead find a real collectible item (a coin and a gratitude token) that can be picked up, so winning pays off.

Right now both `frog.reward` and `whack.reward` come from `Make` with a null prefab. That gives a named object at (40, 0.5, 12) or (60, 0.5, 12), but probably nothing the player can see or collect. `Hidden` keeps it out of sight until the game reveals it. I want the same reveal to produce a pickup. The `Item` helper looks like the fitting builder for that, since it takes a name, a description and a position. I keep the `Reward1` and `Reward2` names because the arcade code and the tests look them up by name. I also keep the `Hidden` wrapper, so the item stays invisible until the first high score. I still need to confirm the argument order of `Item` and that the description text is what the player sees.

I am moving the rewards to (44, 14) and (64, 14). That is probably next to each arcade's entrance, where the player stands after leaving, and that needs a check in play. The tests should pin down four things. `Reward1` and `Reward2` become active after the first high score. Stepping onto Reward1 plays the pickup sound. A later, higher score does not bring the reward back, so `Reward1` stays inactive.